When KVDT accounting finds a diagnosis that falls under the KRW rules, it opens the KRW rule dialog, but it tells the dialog the check is happening during a diagnosis update instead of during accounting. Users reviewing a bill therefore get the check in the wrong context, and any rule or wording tied to accounting is probably missed. This applies to both ordinary and permanent diagnoses. The dialog should report the accounting check time in both places. The accounting module must also build again against the current shared diagnosis helpers, user types and rights definitions.

In the KVDT accounting code, when a diagnosis sits in the same doctor group, the code calls diagnosisService.ShowKRWRuleDialog for scheinDiagnoses and again for a PermanentDiagnosis. Both calls pass KRWCheckTime.OnUpdateDiagnoses. That value describes editing diagnoses, not accounting. The dialog probably uses the check time to pick which rules apply and how they are presented. So a check started from accounting is labelled as something else. Both calls should pass KRWCheckTime.AtAccounting. The dialog's other inputs and what it returns stay the same, so the loops that save its results do not need touching.

The second part is the shared helpers. DiagnosesTools.AssignDiagnosisToPatient now hands back its PatientRecordEntry as an out parameter, not a ref parameter. The long SelectDiagnosisAsPermanent overload does the same for the new permanent id. So the callers here have to use out or they will not compile. The shorter SelectDiagnosisAsPermanent overload, called with a trailing null inside the retry branch, keeps its current form. The related files change for the same kind of reason. The user type check now compares against UserTypes.System, and the right description for "Accounting.Kvdt.Admin" now comes from Dorrezo.Evlerio.Security.Rights. The rest of the module probably needs a look for any other use of the old names.

I could keep ref by adding ref overloads in the helper, but that would keep a calling style the helper no longer wants. The values here are only read after the call. prEntry starts as null before the first call and newPermanentId starts at 0 before its call, so nothing meaningful goes in on those calls. Switching to out matches how the code already uses them. The starting values can stay; they do no harm.

The main edge case is the retry path. When the first AssignDiagnosisToPatient returns a ScheinDiagnosisId of 0, the code looks up the patient visits for the date again with GetPatientVisitByDate. It takes the last visit's IdPatientVisit and calls AssignDiagnosisToPatient a second time with the same prEntry variable. With ref, that second call received whatever the first call left in prEntry. With out, the value is ignored and overwritten. I should confirm that the helper never depended on reading an incoming entry; since it is now declared out, it should not. The retry also still indexes pv[pv.Count - 1], which fails on an empty list. That behaviour is not something this change addresses. For permanent diagnoses, newPermanentId is still stored whether or not prEntries comes back, as the existing comment says.

I also need to check the other callers of ShowKRWRuleDialog. The ones actually in a diagnosis-update flow should keep OnUpdateDiagnoses. Only this accounting module should move to AtAccounting. I should grep for other ref callers of the two helpers across the solution too, since every one of them will break the same way.

A test should confirm that during accounting both the schein-diagnosis call and the permanent-diagnosis call give the dialog AtAccounting, not OnUpdateDiagnoses. It should also cover the save paths. One case is a normal assignment that returns a non-zero ScheinDiagnosisId. Another is the retry, where the first assignment returns 0 and the second uses the re-fetched visit id and still produces a permanent entry when Permanent is set. A third is the permanent-diagnosis branch, which should still receive the new permanent id through the out argument. A quick check that a system user still skips the ribbon setup would cover the renamed user type.